Renaming a custom business-listings dataset breaks searching it. Its description keeps the old name, and the selected search still points at the old name. An online search that was saved as the selected one also still runs when the user is signed out, even though the search form doesn't offer it then. Searching the same words twice proposes the same layer name both times, so the second layer takes the first one's name. Renamed listings should be searched under their new name. A signed-out online search should stop with the sign-in message. Each repeated search should get its own layer name.

Today the Rename branch of the manage-datasets action only sets `item.Name` on the folder item. For a `BABLCustomBusinessDataItem`, the metadata's Name and Title keep the old value. `SearchFactory.SelectedSearch` can still hold a `SearchProvider` built from the old name, so the next `CreateSearch` looks for a description that no longer matches. The metadata file also writes FeatureClass, BusinessIndexPath and LuceneIndexPath as the paths it holds. They are probably absolute, so if the rename moves the dataset's folder they point at the old place. I'll make the rename write the new name into Name and Title and save it. If the selected search was the old name, I'll move it to the new one. Saving should write each path relative to the metadata file's folder when the path lies inside it, and "." when it is that folder. That way the data survives the move. Paths outside the folder stay as given, and empty ones become "".

`CreateSearch` returns a `BASearch` for an Online provider without checking `IsOnlineSearchAvailable`. The form hides the online choice when the user is signed out, but a value persisted in the global properties is still honoured. Hiding it in the form isn't enough. The guard belongs in `CreateSearch`, which throws a `BAUserInfoException` with `IDS_ONLINE_SEARCH_NEEDS_SIGN_IN` so the user sees a message rather than a failed request. One existing test sets the selected search to Online while `IsOnlineSearchAvailable` is false, then calls `CreateSearch`. That will now throw, so the test should build the `BASearch` directly, since it is testing the search itself and not the choice of provider.

For repeated searches, the results form proposes a name that is free of the custom data folder's .lyr files. `SearchComponent.AddLayer` writes only the shapefile and adds the layer to the map, so no .lyr ever appears. The second "cafe" then gets "cafe" again. I could teach the proposal to look at shapefiles instead. But the form's check is the contract, and a layer file next to the data is useful anyway. So `AddLayer` should save `layerName + ".lyr"` in the output folder before adding the layer, and only when a layer was made. A test can run the same search twice, take the proposed name via `IOUtilities.GetFreeFilenameNoExtension` with " " as the separator, and expect "cafe" then "cafe 1".

These tests change the user's global properties: RepositoryFolder, ABLSelectedSearch, the GeoEnrichment domain, and the web search's service URL. Leaving them changed would leak into other tests and into the user's real settings. I want a small helper that reads the current values first, runs the body, and writes them back in a finally block, even when an assertion fails.

For the rename, the test renames "Shops" to "Waterfront shops" through `ABLCustomDataComponent.Execute`. It asserts the selected search's `CustomDataName` and the metadata's Name, and that "cafe" still finds both cafes across the whole country. For sign-in, a local listings server on a port sets the domain. The form's accept button is clicked with Online kept as the selection, and the test expects exactly the sign-in message.

Two more tests pin behaviour that Mono can't reach through the WPF page. The first checks that the listings' company-name field is named `IDS_CUSTOM_ABL_DEFAULT_COMPANY_NAME_FIELD`, so the grid picks it and not the city. It also checks that the web search's name column matches `IDS_CUSTOM_ABL_NAME_FIELD`. The second probably relies on the host's `StartOnlineServices`. It should fill in the web search URL when none is set, leave a hand-set online address alone, and answer from a CSV. Distances, countries, match codes and confidence are checked for one full and one partial address.